The font loading code that reads a stored format stream is full of casts that change nothing. They clutter the code and can mislead a reader: the float cast makes it look as if fractional font sizes survive. I want these reads written plainly, with font and text loading behaving exactly as today.

In both branches that rebuild a font from the format stream, the code reads a length byte and passes it to ReadBytes through an int cast. It then divides ReadInt32() by 1000 and casts the result to float. The reader is probably a BinaryReader, so the byte widens to int on its own. The division is integer division either way, so the float cast happens only after truncation. The int result converts implicitly to the float size parameter of the Font constructor. Dropping both casts keeps the same overload and the same values. The other changed files drop similar redundant casts on zdt, the reader and null arguments, so this fits that cleanup.

The size still truncates to whole points, because the division stays integer. That is worth a separate look, but I am not changing it here, since this change must not alter behavior. A test should load a stored format with a size that is not a multiple of 1000. It should confirm that the family name, size and FontStyle come out the same as before the cleanup, for both the text and field objects.